Listing the top-level directories (the root, which has no owner) builds its own list of libraries from a separate call. The other code that lists managed libraries does this differently, so the two can disagree. The root listing should come from the same source. It should still start with the user's own library and still respect whether shared libraries are requested.

Right now GetDirectories checks the node's ownerMemberId. When it is non-empty, it asks client.listDirectoryContents for the directories. When it is empty, meaning the root, it calls client.getVisibleLibraries inside the same Call. It then returns the AccessKey, the students, and the shared list only if showShared is set. That root branch repeats logic that GetManagedDirectories already holds, so any fix to one can miss the other. I'll route the empty-owner case through GetManagedDirectories, passing !showShared as its first argument. I'm inferring that flag means "exclude shared"; I still need to check that in GetManagedDirectories.

On success (status 0) I prepend AccessKey, which keeps the caller's own library first as before. On failure I return the status without prepending. I'm assuming GetManagedDirectories sets directs to something usable even then, and I still need to check that. The non-root path stays the same: directs defaults to an empty array. A test should check that the root listing starts with AccessKey, that shared libraries appear exactly when showShared is true, that a non-zero status is passed through, and that subdirectory listing still works.